The simulated ULCOS device, which the end-to-end tests run the tools against, is incomplete. It has no front-panel screen registers, so the LCD utility only ever gets "illegal data address" and shows nothing. It also does not understand the calibration function 0x1E, so every calibration step fails. That leaves the LCD and calibration tools without any real coverage. The simulator should behave like the device. It should serve a lit screen showing the device identity and moving live values, react to key presses, and answer calibration steps with sensible results, including reading back a register such as the input's higher limit.

Today the simulated register map has nothing at the screen registers starting at 0x2710. When the LCD utility is toggled on, the test can only assert that the read request went out and came back as an exception response, ">FF03271000" answered by "<FF8302". The calibration test is in the same state. It sends function 0x1E with float 7001, step 3 and value 2, and it only checks that the frame went out and that the console shows the exception reply " : FF9E01". Both tests prove that the request left the tool. Neither proves that the tool handles a real answer, because the simulator has no answer to give.

I'll extend the simulator instead of mocking responses inside the tests. That way the serial transport and the tool's decoding are both exercised. For the screen, the device needs a backlight flag and text rows. Row 0 starts with "ULCOS 800F2", and row 1 holds a live input value that changes over time. Row 4 reports key activity: a key write increments a counter and records the last key, giving something like "Keys 1, last OK". The LCD test should also confirm that the buttons are enabled again after the key round trip. That guards against the UI staying locked while a write is in flight.

For calibration, the simulator answers function 0x1E per step. The result the tool writes back appears to echo the sent value for steps 3 and 0, giving 2 and 500. When the last column names a register, in this case 40, the tool reads it back, and the higher limit there is 100. The test then pins the "result" column of the non-new rows to exactly { 2f, 500f, 100f }, and it still checks the first frame's bytes on the tap. Because Execute all is expected to finish synchronously, I assert directly rather than wait. This is probably worth confirming against how the utility runs its steps.